The trackpad model cannot tell whether the 3-D view is active. Switching the 3-D toggle only changes what is visible. The 3-D gesture demo, fed from the chip's gesture events, needs a reliable way to know when the 3-D trackpad is showing so it acts only then.

Today `ThreeDToggle_Checked` and `ThreeDToggle_Unchecked` only swap visibilities. They collapse or show `Trackpad2DView` and set `ThreeDViewPortVisibility` and `FingerDataVisibility` on `TrackpadModel.trackpadModel`. Nothing in the model records the mode itself. Model code such as the 3-D gesture update (`Update3DGesture`) could compare `ThreeDViewPortVisibility` against `Visibility.Visible`, but that ties logic to a UI concern and reads awkwardly. I prefer a plain boolean on the model that both handlers set. I set it first in each handler, so anything reacting to the visibility changes already sees the right mode.

The flag has to exist on `TrackpadModel`, and the 3-D gesture path probably has to consult it. That is the part that makes the flag matter. I also need to check the toggle's initial state. If the view can start in 3-D without the Checked handler firing, the default would be wrong. A test should pin down that checking the toggle makes the model report 3-D and unchecking reports 2-D, alongside the existing visibility changes.